The CtrlOpzioniDisegno options control in Praticus.Stampa does not build. Its designer code uses a set of DevExpress style controllers and a titled panel type under names the class does not declare or resolve. The control should compile and load in the designer as its sibling print and drawing controls do, with the styling its layout expects, so the drawing options page works again.

The designer half of CtrlOpzioniDisegno declares the components container and then the generated region, but it has no fields for the style controllers its layout probably assigns, such as controlAppearance, hotTrackStyleController, the otherLabels controllers, staticsStyleController1 and the disabled and enabled readonly appearance controllers. It also probably refers to a titled panel as TitlePanelControl, which nothing resolves. The sibling controls being fixed alongside it show the pattern. They now use App.Panels.TitledPanel for their panels and declare their own StyleController fields next to InitializeComponent.

I will follow that pattern. I add a using alias that maps TitlePanelControl to App.Panels.TitledPanel, so the existing references resolve without my rewriting each one. I also declare the ten StyleController fields and initialise them inline, so they exist before InitializeComponent runs, whatever it does with them. I could instead strip every StyleController assignment out of the layout, but that would drop the intended appearance. It would also make this control differ from its siblings. Inline construction means these controllers are not added to components, so disposal may need a look. I still need to check every name InitializeComponent uses against the new fields. A good test is that the control builds, opens in the designer and instantiates without a null reference.